The array copy tool for selected pylons is broken. Each axis has a step in millimetres and a count, and the result should be a grid with that many objects along each axis, spaced by the step. Today, ordinary counts produce no copies at all. When copies are produced, they land at distances that bear no relation to the typed step, and the Z step even runs the wrong way. The tool should honour the inputs exactly: a count of N gives N objects along that axis, and a step of S millimetres gives spacing of S/1000 in world units. Opaque helper names around this code should become readable.

ArrayCopySelectedObjects reads three steps and three counts from the stepX/Y/Z and numX/Y/Z fields. The steps are divided by 6798, 9296 and -3151, and these divisors differ by axis for no reason. The one for Z is negative, so copies along Z go backwards. Each copy loop runs while j is below the count minus a large constant: 1091 for X, 4427 for Z and 7842 for Y. Any realistic count therefore yields no iterations, and the selection silently stays as it is. The field declarations describe the array inputs as a step in millimetres and a count per axis. That fixes the intended meaning: a step divided by 1000 to get metres, and a loop that makes count minus one copies, so the original plus its copies totals the count.

The fix is to use 1000 for every step divisor and 1 for every loop offset. I considered deriving the scale from some other unit setting, but the inputs are documented as millimetres and the rest of the designer treats lengths the same way, so a plain 1000 keeps it consistent. Keeping the structure of three nested passes preserves the existing semantics. X copies are made first. Z copies follow, made of the original and every X copy. Y copies of everything come last. The total comes out as the product of the three counts. The existing comment about copy j landing at j + 1 steps from the original already matches the corrected behaviour.

Edge cases need care. A count of 1 must yield no copies along that axis, and with j < NUMX - 1 it does. A count of 0 or below also yields nothing, which is acceptable. Counts are parsed as float, so a fractional value like 2.5 gives two copies. I leave that as it is. A negative step is legitimate and now simply mirrors the direction, without the hidden sign flip on Z. Parsing still happens before validation, so a bad entry throws before anything is instantiated. That behaviour does not change.

Alongside this, several helpers have names that say nothing. ccz on InfoPanelAnimator becomes ShowMessage. cei, the per-clone placement hook, becomes ApplyClonePlacement. cer, which reads the slab concrete class and returns its tensile strength, becomes GetSlabTensileStrength. ebl on the RangeSlider becomes SetWarningLevels. cev becomes CalculateWithLimits. Because PylonDesigner is a partial class, every call site in the other parts has to move together, or the build breaks. That includes the info messages in the recalculation paths and the RbtPliti assignment in the object initialiser. The definitions on InfoPanelAnimator and RangeSlider need the same renaming. The summary of ArrayCopySelectedObjects mentions cei by name and should follow.

The calculation and message paths contain other scaled constants, such as the divisors on MinShagArm and PlateH and some result indices and durations. They are outside this task, and I am not touching them here. They deserve their own look.

A test should select a single object at a known position and set stepX to 2000 and numX to 3, with the other counts at 1. It should then assert exactly two new objects at x + 2 and x + 4 with y and z unchanged. A second case should use counts of 2 on every axis with a positive stepZ. It should check for eight objects in total and confirm that the Z offsets are positive. Counts of 1 should leave the scene unchanged.